The application should start under Mono, where WPF is not available. Today startup fails there while checking the general terms of use, even for a user whose local configuration already records acceptance of the current version, so no terms dialog needs to appear. Users in that state should reach the application normally on Mono. Behaviour on Windows must stay exactly as it is: the dialog appears on first launch or when the terms version changes.

The terms check builds the path to LocaPlanning.User.Config.xml under LocalApplicationData. If the file is missing or has no "Cg" node, it creates a CtrlWpfConditionUtilisation inside a WpfContainer and asks the user to accept. Otherwise it calls GereAcceptConditionGeneral, which tests CheckAccepationCG(_verison) and, only when that fails, shows the same control inside FrmContainerWpf. The WPF code runs only on those branches, but it sits inline in both methods. The runtime resolves the types a method uses when it compiles that method, so on Mono just entering either method probably fails to load WPF, even when the dialog branch never runs. Wrapping the calls in a runtime check would not help, because the types would still be referenced from the same method bodies.

So I'll move each dialog branch into a private method of its own, AfficheConditionsGeneralesPremierLancement and AfficheConditionsGenerales(_verison), and leave only calls in the callers. The WPF types then load only when a dialog is actually needed. The bodies and return values stay the same: True on acceptance, False otherwise, and GereAcceptConditionGeneral still returns True when acceptance is already on record. The ClickOnce CheckForShortcut call at startup has the same kind of Mono problem and needs its own guard. A test should check that on a runtime without WPF, with a config that records acceptance of the current version, startup gets past the terms check. On Windows, first launch and a version change should still show the dialog and honour accept or refuse.